The domain entities spell their result type as the fully qualified `Common.Result` in every signature and every return statement. `ExecutionNode.ReportCapabilities` (both overloads) and several `Execution` methods, such as `AssignAgentResource`, `AssignWorkspace` and `MarkQueued`, all do this. It is noisy, it differs from how the rest of the code probably refers to the type, and it makes these methods harder to read. Refer to the result type by its short name. Signatures and behaviour must not change at all: the same validation, the same messages, and the same success and failure outcomes.

In `ExecutionNode`, both `ReportCapabilities` overloads are declared as returning `Common.Result`. Every exit of the second overload uses `Common.Result.Failure(...)` or `Common.Result.Success()`. That covers empty or whitespace agent keys, keys longer than `MaxAgentKeyLength`, more than `MaxReportedAgentKeys` agents, a negative `resultProtocolVersion`, an agent version longer than `MaxAgentVersionLength`, and the final success. `Execution` does the same in `AssignAgentResource`, `ClearAgentResourceAssignment`, `AssignWorkspace`, `MarkQueued` and probably the other transition methods. The qualification adds nothing to the logic. It only makes these validation-heavy methods wordier.

The plan is to write `Result` everywhere the code now says `Common.Result`. Before I do, I need to confirm that `Result` resolves unambiguously to the same type in these files. The qualification was probably there because another `Result` was once in scope, or because the right using directive was missing. I'll check the usings and the namespace nesting of each file. I'll also look for any other type called `Result` that the compiler could pick instead. The alternatives are a using alias or leaving things as they are. A plain short name is the least surprising option if it resolves cleanly. An alias would just swap one unusual spelling for another.

I'm not touching any behaviour. The conditions, the bounds checks, the `DomainError.Validation` and `DomainError.Conflict` messages, and the rule that a failed report leaves the node unchanged all stay exactly as they are. The public signatures keep the same return type, so callers that pattern-match on or inspect the result shouldn't need any edits. I'll still compile the whole solution to catch any ambiguity that only appears in some files. I'll also apply the same spelling across `Execution` so the two entities stay consistent.

Tests shouldn't need new cases, because nothing observable changes. The existing ones should keep passing unchanged. For `ReportCapabilities`, that means an empty key fails, an over-length key fails, too many agents fail, a negative protocol version fails, and a valid report succeeds and sets `CapabilitiesReportedAt`. For `Execution`, that means the status-guarded assignments return conflicts outside Pending or Queued. A clean build is the main check here.